Continuous-gradient fills on radial gauge ranges look wrong. The gradient's extent comes only from the outer edge of the range shape, so the colours do not map across the whole drawn band. The gradient should cover the full shape, inner edge included, so it renders evenly.

When isContinuousGradient is set, the loop that builds the range figure grows rangeTopLeft and rangeBottomRight as it goes. Each step also produces an outerPoint and an innerPoint, but the box only takes in outerPoint. For most arcs the outer edge sets the extent. A short arc, or a band that is thick next to its radius, can have inner points outside the hull of the outer points, for example near the centre or at the chord ends. The box then falls short of the real shape, and the gradient mapped onto it is skewed or clipped. The fix is to fold the min and max of both points into each axis update, rather than adding a second pass over the figure afterwards.

This sits beside a related change to how the radial pointer's outer radius takes account of Alignment, so the geometry the box is built from is shifting too. A test should render a thick, short-sweep range and check that the computed bounds cover every inner vertex.